The round tests always answer questions with a canned stub. Every RespondQuestion message gets an instant correct result for the current player. So nothing tests the answering view model that the real game opens. A regression in the answer flow would go unnoticed: typing a letter, enabling answering, closing the dialog and producing the result. The test where a player chooses a question should drive the real answering view model, as the setup window would. It should type the correct letter and use the result that view model returns.

Today the test class constructor registers a Messenger handler for every Message. It records each one in _messages. For ViewTypes.RespondQuestion it builds a RoundQuestionResult directly: the RoundQuestion comes from Parameters[2], the player is the CurrentPlayer of the GameMatch in Parameters[1], IsCorrect is true and NumberOfTries is 1. That is fine for tests that only care about round flow. But ChoosingAQuestionAsksForItsAnswerAndRefreshesTheBoard never touches the view model that really handles answering.

I want to keep the default for the other tests and let a single test swap the behaviour. So I'll pull the stub into a mutable Func<Message, object> field that the constructor's handler calls. The default keeps today's result. In the choosing test I'll replace it with a function that does what the real window would. It takes VMLocator.VMRespondQuestion, assigns the message's Parameters, and waits until CanAnswer is true. Then it sets UserAnswer to the letter of the answer whose IsCorrect is set and waits for DialogResult to become true. It returns ResultValue. I could subclass or mock the handler per test instead, but a swappable delegate is the smallest change and keeps registration in one place.

The answering view model probably enables answering and closes asynchronously, through timers or delayed work. That's why I'll poll with SpinWait.SpinUntil, with timeouts of 5 seconds for CanAnswer and 10 for DialogResult. Each poll is wrapped in Assert.True so that a hang fails the test instead of blocking it. This needs System.Threading. One thing still needs a look: whether VMLocator hands back a shared instance whose state could leak between tests. The test should pin down that the real view model, given the correct letter, closes with a true result. It should also check that the returned result still drives the board refresh the test already asserts.